The client lookup in the data layer should return client IDs only. Today it also returns client names on the `GwClient` model, which callers no longer need. Drop the name from the lookup result and from the model, and keep the existing filters and ordering working as they do now.

The lookup builds a WHERE clause through `AddFilter` on CLIENT_NAME, LINKMAN and PHONE. It then runs a query on GW_CLIENT ordered by CLIENT_ID and maps every row into a `GwClient` with `ClientID` and `ClientName`. I am removing `ClientName` from `GwClient`, so that initializer will no longer compile. The query should then select only CLIENT_ID, so it does not fetch a column nobody reads. I could keep the column and just stop mapping it, but narrowing the SELECT keeps the query and the model in line. The CLIENT_NAME filter stays, because filtering by name does not require returning the name.

Anything else that reads `GwClient.ClientName` probably breaks too. I need to search the whole project for it, including UI bindings and serialization. A test should check that the filters still narrow results the same way, that results stay ordered by CLIENT_ID, and that each returned `GwClient` has its ID set.